The start-up and login test class still does its own cleanup. It copies config.ini to a temp file, lists the program's files before and after each test, and moves the copy back at the end. It also simulates a key press by calling a control's protected handler through reflection. The other test suites are moving to one common way of doing both things. This class should follow the same approach, so that every suite restores the program folder and config.ini in the same way and drives keyboard input the same way.

Right now the constructor copies any existing config.ini into a file from Path.GetTempFileName and deletes the original. If no config.ini exists, it deletes that temp file instead. It then snapshots every file in the parent folder whose name starts with App_Path(), since on Linux the trailing "\" ends up in the file name. Dispose disposes the open forms, deletes the files that were not in the snapshot, removes the App_Path() directory if one was created, and moves the saved copy back. The Tecla helper reaches Control.OnKeyDown through BindingFlags.NonPublic reflection. This is the same pattern the point-collection and point-tools suites each carry in their own variant, which is why they are being moved onto a shared module.

That module has GuardaPasta, which takes a filename filter and returns an Action. The action puts config.ini back, deletes new files that pass the filter, and clears the MySqlConnector pool. I'll build that action as a field using the same StartsWith(App_Path()) filter. Because the field is initialised before the constructor body runs, the snapshot is taken while the old config.ini still exists. The constructor then only needs File.Delete(config). Dispose calls restaura() in place of the manual loop and the File.Move. It still disposes the forms first, still removes the App_Path() directory, and still resets the session globals.

One detail needs checking. If a test creates config.ini and none existed before, that file is both new and a match for the filter, so the shared restore must end with config.ini absent. Clearing the pool is new behaviour for this class, and harmless. Tecla becomes a call to Dispara(janela, "KeyDown", New KeyEventArgs(tecla)), so System.Reflection is no longer needed here. A check worth making is that running the suite on a machine with an existing config.ini leaves it byte-identical, and that no stray files starting with App_Path() remain.